When a quote has no fifth pilot and one is created automatically, the new "Unknown" pilot is tied to the first aircraft only. The flags for the second, third and fourth aircraft are left off. The placeholder pilot should be marked for all four of the quote's aircraft, so that a fifth pilot covers every aircraft on the quote without the user ticking each one by hand.

In the branch where quoteRow.Pilot5 equals Guid.Empty, the code makes a new Guid and calls Pilots.AddPilotsRow with a long list of positional defaults. In that list, each of quoteRow.Aircraft1 through Aircraft4 is followed by a boolean and then two zeros. Aircraft1 is followed by true, while Aircraft2, Aircraft3 and Aircraft4 are each followed by false. That is why the auto-created fifth pilot ends up linked only to the first aircraft. The boolean after each aircraft is probably a per-aircraft "applies" flag, but I should check the column order in the typed dataset's AddPilotsRow signature to make sure I flip the right arguments. Other arguments in this call are false too, and they must stay as they are.

The smallest fix is to pass true for those three flags and leave everything else alone. I won't replace this with a separate update after the row is created. The positional call is how the row's defaults are set, so this is the place to change them. The other pilot slots probably have their own creation calls, and I should compare them to see whether they have the same problem. I'm not assuming they do. A test should create a quote with Pilot5 empty, run this path, and check that the new row has all four aircraft flags set to true. It should also check that the name, the Unknown toggle text and the other defaults are unchanged.